The presentation code is full of small bits of noise: redundant parentheses, a class calling its own static method through the class name, a local constant that only renames an existing framework constant, and the 48 px row height and 8 px group gap written out as bare numbers in several places. It should read cleanly and have one source for those layout sizes, with rendering and clock-offset results left exactly as they are.

The clock offset line wraps the midpoint sum (sentEpochMs / 2.0 + receivedEpochMs / 2.0) in a doubled pair of parentheses. I drop the outer pair. The inner grouping is still needed so the sum is subtracted from ServerEpochMs as a whole. Halving each term before adding stays as it is, because the comment says that is what keeps two large epoch values from overflowing. For the example in that comment (sent 1000, received 1200, server 1500), the offset is still +400 ms. Expiry handling is not touched.

This is part of a wider tidy-up. ChartRow's Height and LaneHeight defaults, and the 48s and the 8 in CancelledFlightPacking, move to GanttLayout.RowHeight and GanttLayout.SeparatorHeight. I still need to check that those constants hold 48 and 8. ProblemPresentation calls Marker without qualifying it, and GanttPan uses TimeSpan.TicksPerMinute directly instead of a local alias. Behaviour should not change. Existing tests for the clock offset, lane packing and pan shift should pass unchanged, and a test that pins the 1000/1200/1500 case to 400 would be worth keeping.